Items built from OPC server item parameters don't come out right in the item table. The scan rate, engineering unit, scale limits and value range need to land in the columns the table actually uses: SamplingRate, EU, LowEU, HighEU, MinValue and MaxValue. The builder should also stop filling Kanalname, Deaktiviert and OpcItem, which the table should no longer be given. Without this, imported OPC items lose their metadata or disagree with the schema. Channel items (CHnnnn) should follow the same schema.

NewItemRow fills the common fields: hierarchy, name, device coding, interface number and address. It also hard-codes Deaktiviert to false and OpcItem to true. The channel adder builds its name as "CH" plus the pid in four digits and then writes the same string again into Kanalname. AddItemsWithOPCItemParameters splits szItem at its last '/' into hierarchy and name. It then writes the full server item into Kanalname and the OPC parameters into Intervall, Einheit, LowScale, HighScale, LowInstrRange and HighInstrRange. The item table uses different names now, so all of these writes miss.

I could keep the old names and add aliases or a mapping layer. That would keep two vocabularies alive for the same fields. The simpler fix is to write straight to SamplingRate, EU, LowEU, HighEU, MinValue and MaxValue, and to drop the Kanalname, Deaktiviert and OpcItem writes. Canonialtype, Accessrights and Beschreibung keep their names. I also need to update the summary so it no longer says Kanalname keeps the server's item.

I still need to check how Set handles a column the table lacks. If it quietly skips it, that would explain why this went unnoticed. If it throws, the old names would have failed loudly. Either way, any code that reads these rows back by the old names, or relies on Deaktiviert or OpcItem defaults, probably needs a look. A test should build a table with the new schema and call AddItemsWithOPCItemParameters with an item such as "a/b/c". It should check that the name is "c", the hierarchy carries "a/b", and every parameter lands in its new column. It should also check that a channel item gets the CHnnnn name.